Across the codebase, magic numbers and awkward literal forms get in the way of reading. In the view model that copies package dimensions and weights from a source row into a target row, each zero check compares against a double literal cast to decimal. That reads oddly and hides the intent. The wanted outcome is that these comparisons state plainly that they test for decimal zero, with exactly the same behaviour as today, in line with the wider cleanup.

In this method the target row is checked five times, for PackageLength, PackageWidth, PackageHeight, WeightMajor and WeightMinor. When the field is not DBNull and Convert.ToDecimal of it equals zero, the source value is copied across. Each comparison is written as (decimal)0.00. That is a double literal cast to decimal. The value is correct, but a reader has to think about a floating-point literal in a decimal comparison. The native decimal literal 0m says the same thing directly and avoids the cast. Decimal equality ignores scale, so a stored 0.00 still equals 0m, and nothing changes at runtime. Other files in the same cleanup replace bare literals with named constants in SharedNonUIConstantsType. Inventing a named "zero" constant here would add noise rather than meaning, so I keep it a literal.

I leave the structure alone on purpose. The repeated five blocks could fold into a loop over the field names, but that is a separate refactor and would make this cleanup harder to review. The DBNull guard stays the same, so a null target field is still left as it is and is not filled from the source. A test should pin that a target holding zero, including a scaled zero like 0.00, takes the source value. It should also check that a non-zero target is kept and a DBNull target stays DBNull.